Field definitions in the message contracts give their field ids as unsigned values, while lookups such as getFieldDef compare against a signed int fieldId. Ids should be plain signed ints everywhere, so every contract builds and behaves the same way with one id type.

Right now the contract builds its Fdef entries for "filterId" with the literal 251571U, both in getFieldDef and in getAllFields. Callers, though, work with an int fieldId. Other contracts do the same thing in slightly different forms: the U or u suffix, or an explicit (uint) cast. Mixing the two types is probably why the Fdef id is being moved to int, and that move needs every call site updated at once or the build breaks. The cleanest fix is to drop the suffix and the casts and pass plain int literals, rather than keep casts that only hide the mismatch.

Every id I touch is well below Int32's maximum, so no value changes meaning. The comment in getAllFields says the name, type and id must match getFieldDef, so I change both places together and leave names, types and flags alone. Any other constructor of Fdef still needs a look. A test should check that lookup by id and lookup by name give the same definition, and that each id keeps its old numeric value.